The destination classes in the CodeSite logging VCL code are full of clutter that makes them hard to read and maintain. Property getters copy a field into a local named Result and return it. Metaclass CreateInstance methods store the new instance in a temporary before returning it. Every TPersistentHelper call casts this to System.MarshalByRefObject even though the class already is one. The options-parsing loop sets up separate first and last index variables and an extra guard around a plain for loop. Please tidy this into direct, idiomatic C# without changing any behaviour.

Right now every simple property in TBaseDestination and its subclasses is written the same long way. DestName, Active, FilePath, FileName, MaxSize, MaxParts, LogByDate, LogByDateFormat, Host, Port, RemoteDestinationString, URL, Alias and the proxy properties all declare a typed local called Result, assign the backing field to it, and return it. Each CreateInstance on the metaclasses does the same with a local named result holding a new TBaseDestination, TLogFileDestination, TNetworkDestination or THttpDestination. None of these locals does any work. They only make the real intent harder to see.

The TPersistentHelper calls are the second source of noise: Create, Assign, AssignTo, DefineProperties, GetOwner, GetNamePath and GetRootDesigner. Each passes (System.MarshalByRefObject)this. The class implements IPersistent, and its own AssignTo and GetOwner signatures work in terms of MarshalByRefObject. I expect the class derives from MarshalByRefObject, which would make the cast a no-op upcast. Before dropping it I still need to confirm that base class in the declaration, and check that no TPersistentHelper overload would now be picked over the MarshalByRefObject one. If the class does derive from it, removing the cast leaves overload resolution and runtime behaviour unchanged.

The options loop is the third spot. It sets firstIndex to 0 and lastIndex to Options.Count - 1, guards with lastIndex >= firstIndex, and then runs i from firstIndex to lastIndex inclusive. A plain for loop from 0 while i <= Options.Count - 1 already runs zero times when Count is 0, so the guard adds nothing. One subtle point is that the old code read Count once, while the new condition reads it on every pass. The loop body reads names and values through get_Names, and as far as I can tell it does not add or remove entries from Options, so the iteration count stays the same. I want to check the rest of the body to be sure nothing there changes Options. I am writing the bound as Options.Count - 1 with <= rather than < Count so the meaning stays visibly identical to the current one.

I considered going further and turning the getters into expression-bodied members or auto-properties. I am not doing that. Several setters carry [param: In] and do real work, and turning fields into auto-properties would change how the class is streamed and assigned. Plain return statements are the smallest edit that removes the noise and leaves the structure alone. The other files in this area are getting the same treatment, with CreateInstance returning directly and redundant casts dropped, so matching that style here keeps things consistent.

Nothing outside these classes needs to change. The public surface stays the same: property names and types, the virtual CreateInstance signatures returning object, and the protected internal helper overrides. The do/while that reads s before the loop is left as it is.

Because this is a pure refactor, tests should check that behaviour is unchanged. A destination parsed from an options string with several name/value pairs should still end up with every property set. An empty options string should still leave the defaults from Clear in place. Round-tripping through AsString should give the same text as before. Each metaclass's CreateInstance should still return an instance of its own type with the given owner. Assign between two destinations of the same type should still copy the fields, and assigning from an unrelated source should still fall through to TPersistentHelper.Assign.